Tapping an object by name can pick a copy whose collider is switched off. Such an object cannot be hit, so the tap goes to the wrong place or the command reports that the object is not on the screen, even when another active copy with a working collider exists. The command that walks the runner toward a named object already ignores disabled colliders. Tap should use the same rule, so both commands agree on which objects count.

Right now `Tap` calls `Find`. It returns the first scene object with the right name that is active in the hierarchy and has any `Collider` component, without checking whether that collider is enabled. The runner-based command further down builds its own filter inline, and that filter does require `o.collider.enabled`. The two checks have drifted apart. If the first matching object has a disabled collider, `Tap` aims at the centre of bounds that nothing will register. When only disabled copies exist, it still tries to tap instead of returning "no active object".

I want one definition of "something can hit or meet this". It should return a sequence, not a single object. `Tap` takes the first match, and the runner command orders the same sequence by distance to the `PlayerControl` before it takes the first. Adding a flag or an ordering parameter to `Find` would just push the difference into the callers. A shared `Candidates` lets each caller keep its own choice. Once nothing else uses `Find`, it goes away. While I'm in `Tap`, I'll read `collider.bounds` once into a local `Bounds` and project its centre. That makes the misnamed `Vector3 bounds` clearer without changing the point being tapped.

A test should place two objects with the same name, the first with its collider disabled. `Tap` should then aim at the enabled one. When every copy is disabled, it should report "no active object". The runner command's nearest-first choice should behave as it does today.